Two problems with missions. When the player finishes a set of three missions, the in-play score multiplier can climb by more than one step, because the completion check runs more than once. When every mission is done, the "all missions completed" banners stay hidden on both the mission panel and the pause screen, even though the reward text says everything is complete. The reward should be given once per set, and the banners should appear.

The completion check requires missions 1, 2 and 3 all to be at 1. It then increments PlayerMove_V_2.ScoreMultiplierVariable2x and refreshes ScoreMultiplierTextAtPlayArea. Nothing stops it from running again once the set is complete, so a repeated call probably pushes the multiplier up again. I'll add a per-instance isMissionRewardGiven flag. The check will set it when it pays out and skip the increment while it is true. I'll reset it to false where the multiplier is loaded from prefs into ScoreMultiplierVariable2x, since that is where a fresh multiplier value starts, so the next completed set can pay out again. I chose a flag over clearing the completion prefs because those prefs still drive the rest of the mission display. Whether that reset point runs at each new mission set still needs a look.

In the all-complete else branch, AllMissionCompletedGameObject and AllMissionCompletedAtPauseScreenGameObject are set inactive right next to the green "all Missions Complited!" text. That is backwards, so both become active. Because showing them now depends on this branch, the scene setup has to create both objects inactive, or they would be visible from the start. A test should confirm that completing a set raises the multiplier exactly once across repeated checks, and that both banners show only once every mission is done.